Quest and battle tests each carry their own copy of the same setup: log in a new user, give the server the client's coin encoding, add the partner card, log in again, select the deck, build stage 1 quest data and send the quest start request. The two copies have already drifted. They differ in deck-selection order, in whether the account can be adjusted, and in pause cleanup. Any fix to the quest start path has to be made twice. I want a single, shared way to start a stage 1 quest that every test class uses the same way.

In the quest test class, NewQuest logs in a new user and installs EncodeCoin and DecodeCoin on m_Server so quest replies use the client's Crypt form. It then sends RequestXmlAddCard for card 100101, logs in again, and calls SetSelectedDeck(). After that it builds QuestData from the first area row and the stage000001 row, creates the boss data manager, sets the quest drop, and sends RequestXmlQuestStart(1, 0). StartQuest, QuestProgressAndExpFollowTheStageTarget, QuestStateSurvivesSaveAndLoad, SlotFor and both social jackpot reel tests all call it. The battle test class's StartQuest repeats nearly the same lines. It also lets the caller change the server-side user before the second login, and it overrides Dispose to clear the static pause bits.

The copies are no longer identical. The battle version calls SetSelectedDeck(null) after the quest data is built, while the quest version calls SetSelectedDeck() right after login. The battle version also names its decode lambda parameters differently. This is the drift you get from copy-paste, and it only gets worse. The fix is to move the sequence into GameTest as one protected helper, StartStageOneQuest, with an optional Action<GameServer.User> hook. The battle class needs that hook, and quest callers simply omit it.

Passing the coin encoding into the helper is the wrong place for it. Setting EncodeCoin and DecodeCoin belongs in the GameTest constructor, right after the server is created and before m_Server.Start(). It describes how the fake server talks to this client, not a property of a single quest. Every test then gets it, including ones that never start a quest. Those probably never hit the coin path, so setting it is harmless. The pause reset moves the same way, into the base Dispose, before EngineHost.Reset(). The battle override then goes away, and quest tests that end mid-scene no longer leave pause state for the next test.

The deck selection order is the main edge case. I'm keeping the quest file's order: SetSelectedDeck() right after the second login, before the quest data. That is what the quest page does. For battle tests this means a call to SetSelectedDeck() earlier, without the explicit null. I still need to check that the no-argument form means the same as passing null, and that selecting the deck before CreateQuestData doesn't change what the battle tests see. The user hook must still run before the second login, because that login is what reads the account from the server.

In this file, NewQuest is deleted and each caller switches to StartStageOneQuest(). That covers StartQuest, the progress and save/load tests, SlotFor and the two jackpot reel tests. The comment on StartQuest shrinks to a pointer at the shared helper plus what StartQuest adds on top: LoadQuestScene, the optional mission override, and running frames until the pusher level loads. In the battle class, StartQuest becomes the helper call followed by its existing ready callback and scene load. Nothing in the assertions changes.

The pinning here comes from the existing tests themselves, with no new test needed. Progress rate, exp, save/load of progress and drop coins, slot hit types, and the jackpot reel's side selection and stop behaviour must all still pass through the shared helper. The battle tests, especially the ones that use the user hook, must still pass with the moved deck selection. A test that leaves the game paused must not leak that pause into a later test, now that the base class clears it.